When the FVU utility path is set up on the validation form, the jar is started directly through the Windows file association. If the jar is missing, nothing happens and the user gets no message. The FVU launch should go through the same validation flow that runs the jar through a batch file and offers to install it when absent. Every "is this file open" check in the FVU forms should use one shared helper.

Today the setup code combines Application.StartupPath with pFVUPath into txtFVUPath.Text. If that file exists it calls Process.Start on it, and otherwise it does nothing. The validation routine in this file does things differently. It refuses to run when cmnService.J_IsProcessOpen reports the FVU file or the input file as open, showing "FVU File RUNNING" or "Input File RUNNING". It creates the output folder if needed and derives the .err and .fvu names from newOutputFileName with Path.ChangeExtension. It then writes a batch file that launches javaw through "start". The silent-failure path exists only because the setup code bypasses this routine.

Rather than adding a message to the setup branch, I have it call ValidateTextFile(strFVUVerion), which is probably the routine here. Then missing-jar handling and the open-file checks live in one place. I also switch every J_IsProcessOpen call to PrinoNex.J_IsProcessOpen: both checks here and the .TMP cleanup in the other form, where GetFiles already returns rooted paths. Callers of the cmnService version elsewhere still need a look. The output name reference becomes strNewOutputFileName. I need to confirm that this is what the field is declared as now, or the build breaks. Tests should pin down three things. An open FVU or input file is refused with the right warning and the cursor is reset. X.txt yields X.err and X.fvu in the output folder. A missing jar now reaches the validation flow instead of failing silently.